In the serializer's UInt16 read and write paths, the temporary byte array is called `_str16`. That name suggests a string and misleads anyone reading the big-endian handling. I'd like a clearer name that says what the variable holds. Behaviour must stay exactly the same, so the wire format doesn't change.

In Deserialize, the "UInt16" case reads two bytes from the buffer into `_str16`, reverses them, and converts them with BitConverter.ToUInt16. Per the comment, bytes 01 02 give 258. Serialize does the reverse: it calls BitConverter.GetBytes on the ushort, reverses the result into `_str16`, and wraps it in a ByteStream. The name is the only problem. The variable is a raw byte array, not a string. I'll rename it to `bytes` in both places. Each switch case declares its own variable of that name, so the two renames don't depend on each other.

The plan is a rename and nothing more. Reversing first, the Int16 case staying in native order, and the comments on the big-endian quirk all stay exactly as they are. The companion files get the same treatment: `re` becomes `received`, and the MyNetReceiveResult constructor parameters become `type` and `data`. Since behaviour doesn't change, a round-trip test is enough. It should check that serializing a ushort such as 258 writes 01 02, and that reading those bytes back gives 258.